Opening the treasure pageantry screen crashes when the player has no mood selected, because the preview character for a treasure assumes a selected mood always exists. The preview should still appear with a sensible default mood instead of failing, so players can view treasures before choosing a mood.

Right now the sprite builds its Ralratec preview by reading GameContext.Instance.WorldModel.SelectedMood.Value twice, once for the RalratecModel constructor and once for SetMood. SelectedMood is probably a nullable Mood, and when nothing has been chosen yet, .Value throws. That exception happens partway through setup, after the preview object has already been parented, positioned and scaled. So CreateOutfit and SetLayer never run, and the preview is left half-built.

I'll read the selected mood once into a local and fall back to Mood.Other when it is null. Then I'll pass that local to both the model and SetMood so they can never disagree. Reading once also keeps the two calls consistent if the value changes mid-setup. I'm picking Mood.Other as the neutral default over skipping the preview, so the treasure still shows a character. A test should show that with SelectedMood null the preview builds with Mood.Other, and that with a mood set it uses that mood.